The invite-friend screen fills its friend list only on the first friends update and then stops listening, so friends who come online or change status later never show up. The list should stay current on every update without showing duplicate rows. Separately, kicking a player who has no matching friend row wrongly re-enables the first row in the list; in that case no row should change.

Right now RefreshFriendList unsubscribes itself from OnlineFriendDirectory.OnFriendsUpdated before it builds the rows. That was done on purpose, because the method only appends to m_FriendObj and never clears it, so a second run would duplicate every friend. The result is a list frozen at its first state. Rather than keep the one-shot workaround, I want the method to be safe to call repeatedly. So I drop the self-unsubscribe, destroy each existing row's GameObject and clear m_FriendObj, then rebuild from Friends. A rebuild loses any per-row state, for example rows already marked invited. I still need to check whether that state is kept anywhere else, and whether the screen unsubscribes elsewhere, for example when it closes, since the handler now stays attached.

KickPlayer starts lIndex at 0 and uses it without checking, so when no row's WWWPlayerID matches the kicked player's w_w_w_id, row 0 gets OnPlayerKicked. Calling it on an empty list would also go out of range. I start at -1 and call OnPlayerKicked only when a match was found. Tests should cover several friend updates leaving exactly one row per friend, a kick with a match affecting only that row, and a kick with no match, or with an empty list, changing nothing and not throwing.